The list names in the BGM scripts don't say what the lists hold. In the beach script, `compareA` gives no hint that it is the sounds currently playing. Elsewhere, `keep`, `toPlay` and `toKill` name the opposite of their contents. Rename them so readers aren't misled. Audio behaviour must stay exactly as it is.

In `BGM_Plage`, the field `compareA` gets the result of `SoundManager.Instance.GetCurrentSFXID()` in `Intro()`. The loop then stops each ID and removes it from `currentSFXID`, walking a `ToList()` copy because the manager's list changes during the loop. The name says nothing about what the list holds, so I'm renaming it `playingSounds`. The field appears only in the declaration, the assignment and the loop, and the rename touches nothing else. The copy stays, since iterating the live list while removing from it would throw.

The sibling BGM scripts have the same problem, and worse. `keep` holds the sounds to stop. `toPlay` and `toKill` are swapped. I'm renaming those to `toStop` and `toStart`, declaring each at its assignment instead of newing a list that gets thrown away, and using extension-method `Except` in place of static `Enumerable.Except` calls. The order of operations stays the same: the start set is computed after the stops. Tests should confirm that the same IDs are stopped and started in every scene.